The statistics store that every manufacturer's counter loader writes into is becoming a single shared store instead of something each loader holds. The Ricoh and Riso loaders still reach it through the instance, as `this.Statistic.AddCounter(...)`. That access no longer fits the shared store and would stop the project from building. Every counter loader should record its readings through the shared store. Each counter type must keep exactly the same Total, Mono and Color values for each device, so that reports and billing based on these counters do not shift.

This Ricoh loader builds one `Counter` per counter type and hands each one to the statistics store. The values come from `ricohDefaultHelper.GetCounter` with fixed indexes. Totals use 10, 400 and 200. Mono and colour use 609/608 and 605/604. A3 uses 300 and 361, duplex uses 872, 871 and 870, copies use 874 and 873, scanner uses 700 and fax uses 701. Some counters take Total straight from a reading. Others derive it, as in `counter.Total = counter.Mono + counter.Color`. The A4 case works the other way and computes Mono as Total minus Color. Every counter is then passed to `this.Statistic.AddCounter(this.PrinterDevice, counter)`.

The problem is the access path, not the numbers. `Statistic` is probably now a static member, or a shared store reached by its own name. In C# you cannot reach a static member through an instance reference, so `this.Statistic` stops compiling. The fix is to call `Statistic.AddCounter` without the `this.` prefix. `this.PrinterDevice` stays instance-qualified because each loader is still bound to one device. The device is passed in explicitly, so the store can still tell the devices apart.

I could keep an instance property on the base class that forwards to the shared store, and leave every call site alone. That would keep the change small. It would also hide the fact that all devices now write into one place, and it would leave two names for the same thing. I could also qualify the call through the base class. That is noisier and says nothing more than the bare name does. The bare `Statistic.AddCounter` makes the sharing clear, and it matches what the other Ricoh and Riso loaders need.

I still need to check name resolution. Inside these classes, an unqualified `Statistic` has to bind to the shared member. It must not bind to a local, a parameter, or some other type with the same name in scope. I also need to confirm that nothing in these methods relied on a per-loader store, for example by reading counters back from it before adding more. Sharing raises another question. If several devices are polled in parallel, `AddCounter` now touches one shared store. That probably needs a look for thread safety, although these loaders do not control it.

This has to be applied everywhere the old form appears. That includes the other Ricoh loaders: the consumable counters, the TotalClassic sum, and the SNMP-based ones with the `IsColor` mono mirroring. It also includes the Riso loader that sums several OIDs into Mono and Color. I will search the whole project for `this.Statistic` so that none are missed. Only the access changes. No OID, helper index or arithmetic should move. The comments about mono devices overriding per-colour readings, and about the printer total never getting a Mono mirror, describe behaviour that must stay as it is.

A test should feed the loader a fake helper with known readings and check each recorded counter. TotalA3, TotalDuplexColor and Copies should have Total equal to Mono plus Color. TotalDuplex should have Total and Mono both holding the reading from 872. TotalFax should hold the reading from 701. A4 Mono should equal Total minus Color. The test should also confirm that counters from two different devices land under their own device in the shared store. Because the store is now shared, tests need to reset it between cases so one test's counters do not leak into the next.